When saving an order on the mobile order page fails, the error label is wrong. If the service returns several validation messages, only the last one appears. If the failure is not an XML error (for example, the server can't be reached), the page throws instead of showing the message. Every message should be shown.

The error handler (probably ShowError) reads ex.InnerException.Message into a StringReader and passes it to XElement.Load. It picks out the child elements whose local name is "message", and then assigns lblError.Text inside the loop. Because each pass overwrites the label, only the last message survives. When the inner message is plain text, such as a WebException's "Unable to connect to the remote server", XElement.Load throws an XmlException that nothing catches.

I'll wrap only the load in a try. On XmlException I put the raw inner message in the label and return. I'd rather not guess at the format with a check like StartsWith("<"), because the parser already decides whether the text is XML. Before the loop I clear the label, then append each message with "<br />". Clearing first matters because the label may still hold an earlier error. The test should call ShowError twice on the same page: once with two messages, expecting both joined in order, and once with a non-XML failure, expecting exactly the raw text.